Callers of the shop purchase request and the third-party account bind/switch request must supply a shop item index or a token even when they have none to give. Those values should be optional so these requests can be made without placeholder arguments.

Today `BuyShopRequest` requires `shop_buy_index`, even though the trailing `ccBillData` is already optional. `GetThirdTokenRequest` requires `token`. Both simply forward to `sendMsgHandler`. Purchase paths with no meaningful index, and account flows that have only an account id, must invent a value at every call site. I'll default `shop_buy_index` to 0 and `token` to the empty string. This is legal C#: `shop_buy_index` sits directly before the already-defaulted `ccBillData`, and `token` is last. It keeps one forwarding method each, where overloads would duplicate the wrapper.

One edge case: a caller that wants to pass `ccBillData` without an index must now use a named argument, or still pass the index. Defaults are compiled into each call site, which is fine for in-project callers. What still needs a look is whether the send handler and the server treat index 0 and an empty token as "none" rather than as real values. A test should check that calls omitting these arguments send exactly 0 and "".